In the core setup, the local holding the discovered page types is called `pagesAndVms`. That name wrongly suggests it also holds view models. The query keeps only types whose names end in "Page", so it never contains view models. Rename it so readers aren't misled when they trace page and view-model pairing.

The setup code scans the `CoreSetup` assembly's types. It keeps the non-abstract ones whose names end in "Page", using `StringComparison.InvariantCulture`. The comment above the query already says view models end in "PageViewModel", so they never land here. Even so, the result is stored in `pagesAndVms`. Later it is iterated with `ForEach`, and each page is paired with a view model by a `StartsWith` prefix match. That name contradicts both the query and the comment. It invites someone to think the collection is mixed and to add filtering or special cases that aren't needed.

I'm only renaming it to `pages`, which matches what the query keeps. Both places that use it, the declaration and the `ForEach` call, have to change together. Behaviour stays identical, so no new test is needed. The existing registration tests just need to keep passing. Other files in the same change may touch related code, and I'll check them separately.